When a booking's projections are rebuilt, a fresh confirmation processor replays the booking's stream and sends the confirmation email a second time. It only remembers bookings whose sent event it has handled itself. A customer should get exactly one confirmation per booking, however often or however freshly the stream is replayed.

Today BookingConfirmationProcessor keeps an in-memory set of confirmed bookings, _confirmedBookings, which starts empty for each instance. Only the events handed to the handler fill it. On a replay the booked event arrives before its own BookingConfirmationSent, so the check for an already confirmed booking finds nothing and the processor mails again. I don't want to persist the set somewhere separate. The stream already holds the answer. So before the skip check, the processor reads the booking's source stream for BookingConfirmationSent through the plumber and marks the booking id if one is found. The existing key check then does the rest. The doc comment on the constructor has to change to say the set is also filled from sent events already on the stream.

The test should book as usual and check for the single email. Then it builds a new processor from the service provider and feeds it every event on the booking's stream, the way a rebuild would. It must then assert that the calendar sink still holds exactly one email for that recipient.